When the custom scale tool is switched on a second time while it is already on, one measured scale is reported more than once. After the tool is switched off, scales can still come through. Each scale should be reported exactly once while the tool is on, and none after it is off, so a scale is not applied twice or after the user has left the tool.

My guess is that setting Enable to true on CustomScaleTool hooks its handler onto the viewer's TakeoffToolsMediator every time, without checking whether the tool is already on. A second true then adds a second handler, so one CreateMeasurement fires CustomScaleCreated twice. A single false removes only one handler, which leaves the other still forwarding scales. Rather than counting subscriptions or leaning on the processor, I want the setter to do nothing when the value is unchanged, subscribing only on a false-to-true change and unsubscribing only on true-to-false. I still need to check whether TakeoffToolsProcessor keeps a similar hook of its own.

The test builds the tool on a real TakeoffToolsProcessor with a fake instance editor. It turns Enable on twice, sends one custom-scale measurement, turns Enable off, sends the same measurement again, and expects exactly one CustomScaleCreated.